The script compiler marks a device's read/write access with a different enum at almost every call site. This file uses eDEV_RW_TYPE.READ_WRITE and READ_ONLY. Sibling files use eDevReadWrite, READ_WRITE_MODE and BIT_DEVICE_READ_WRITE. Nothing guarantees these all produce the same byte in DeviceInfo.m_bReadWriteDevice, so read-only and read/write devices could be flagged inconsistently in generated code. The access flag, and related stack-entry types and device-type checks, should come from one shared definition. That way every compiler path agrees on what it emits.

In this file, three places set DeviceInfo.m_bReadWriteDevice. The first is the device push that emits CODEPUSHDATA, which uses eDEV_RW_TYPE.READ_WRITE. The second is the offset-device branch: its source device, emitted with Instr_PUSH, uses READ_ONLY, and its count device, emitted with Instr_POP, uses READ_WRITE. The third is the fallback branch, which pops the expression value into the named device and still marks that device READ_ONLY. Other compiler files express the same concept through eDevReadWrite, READ_WRITE_MODE.READ or BIT_DEVICE_READ_WRITE. Each enum carries its own values, and I can't trust that they line up with what the code generator and the runtime expect.

I'm switching to the shared DefineConstants values: SCRIPT_READ_DEVICE and SCRIPT_READ_WRITE_DEVICE. I'm not picking one of the existing enums and spreading it, because none of them is clearly the canonical one. The same cleanup also moves stack-entry types to ET_INTEGER and ET_HEX, and bit-device checks to eDeviceType.E_DEVICETYPE_BIT, in the related files. Here I only replace the access flags, and I keep each site's current read-only or read/write meaning. The fallback branch stays a read device even though its comment says it pops into the device. Whether that branch should be read/write needs a separate look.

After the sweep, the old enums are probably unused. They should be checked and removed if so. Tests should compile a plain assignment, an offset-device assignment and a memory-copy script, then compare the m_bReadWriteDevice bytes in the generated code table against the expected read and read/write constants.